The logo/T-shirt view has a few rough edges. Opening the store view before the user is loaded crashes instead of doing nothing. If resizing a newly picked logo fails, the view is still left pointing at a temp file that was never written. The error logging passes the exception after the message, so it is probably treated as a format argument rather than logged as the exception. All three should behave sensibly.

ViewStore builds the store address from user.User.UserId. The comment already admits that calling it before SetUser finishes makes user.User throw. I think a quiet return when user is null is the right behaviour: there is no store to show yet, and throwing from something that is probably wired to a UI action does no good. In the logo-picking path, tempPath is assigned from Path.GetTempFileName() before CreateResizedLetterBoxedImage runs. If the resize throws (the IOException handler suggests that happens), tempPath still names an empty or unwritten file, and OnConfirmClicked would later copy it. So I compute the path in a local and commit it to tempPath only after LogoImage is set successfully. I set hasTShirtChanged afterwards too, as it already is. One side effect: a failed first attempt leaves an orphaned temp file. That is acceptable here.

The two logger.Error calls pass the message first and the exception second. With the logger's exception-first overload, the exception is recorded properly instead of landing as a stray format parameter. I would check that the logger in use really has that overload.

Tests should pin three things. ViewStore with no user must not throw or start a process. A failing resize on the first pick must leave tempPath empty, and a failing resize on a later pick must leave the earlier tempPath unchanged.